VendaHist decides equality by comparing hash codes rather than the values themselves. Two sale-history snapshots with different contract terms can therefore report as equal if their hashes collide. Comparing against another IVendaHist implementation can also throw instead of returning false, and the result can depend on which fields that other class chooses to hash. Equality should compare the actual values of every field that takes part in the hash. It should work for any IVendaHist and still return false for null, so changes to a contract are never silently treated as no change.

Today `Equals(IVendaHist other)` returns false for null. Otherwise it returns `this.GetHashCode() == ((IDataBase)other).GetHashCode()`. The class summary and the method's own comments admit the consequences. Records with different values whose hashes collide count as equal. The cast to IDataBase assumes the other object implements that interface, so a different IVendaHist implementation can make the cast throw rather than produce a false. Even when the cast succeeds, the other object's hash may be built from a different set of fields, so equality is not even symmetric across implementations.

The root cause is that a 32-bit hash is being treated as identity. A hash is only a fast filter. It is fine for GetHashCode to collide, but Equals has to be exact. For a history snapshot this matters, because a spurious "equal" probably means a real change to contract terms is treated as no change.

I want Equals to compare, field by field, exactly the properties that GetHashCode feeds in, in the same alphabetical order. Keeping the order identical lets a reviewer check the two lists against each other line by line. I read the other side through the IVendaHist interface rather than casting, so any implementation is compared on the same fields and no cast can fail. I considered keeping the hash comparison as a quick reject before the field checks. It adds nothing that the short-circuiting `&&` chain does not already give, and it would reintroduce a dependency on the other object's hash. I also rejected a reflection-based comparison: it is slower, and it would silently pick up properties that are deliberately not hashed. NumRet_vhist is one of those. It is not in GetHashCode, so it is left out of Equals too, which keeps the two lists identical. The contract is that equal objects hash alike, so Equals must compare at least the hashed fields.

On edge cases, null still returns false before any member is read. I adjust the guard comment to say it protects the member reads rather than a cast. Using `==` gives value comparison for strings, and for nullable value types it treats null against null as equal and null against a value as unequal, which is what equality on a snapshot should mean. If any of these properties turns out to be a floating-point type, it deserves the same thought given to Porc_ciod in the sibling class, where `Equals` is used to stay consistent with how the hash treats NaN.

The documentation has to move with the code. The class summary should say that equality compares every hashed property, and that a new property must be added to GetHashCode and Equals both. The comment before the last hashed field, ZerarCorrecaoNegativa_vhist, should mention Equals too. The same hash-based pattern sits in several sibling models, such as the event, receivables and discount classes, and they get the same treatment so the codebase stays consistent.

Tests should pin down a few things. Two instances with identical fields are equal and hash alike. Changing any single hashed field makes them unequal, and a parameterised test over the properties would catch a field missed in Equals. Differing only in NumRet_vhist leaves them equal. Null returns false. A minimal IVendaHist implementation that does not implement IDataBase compares without throwing.